Callers can ask the text generator which character sits under a point, but not which line. Hit-testing that only needs the line, such as vertical caret moves or line selection, has to repeat the lookup itself. Expose a line-from-position query that gives the same answer as character hit-testing.

Today GetCharacterIndexFromPosition scales the local point by _scale. It walks _lines and picks the first line where p.y >= topY - height, meaning the first line whose bottom is at or below the point. If no line matches, it falls back to the last line. Then it scans that line's characters against the half-width of each char. The line search is buried inside that method. Any other caller that wants the row would have to duplicate the comparison, and the copy could drift from the character logic.

I'll move the loop into a public GetCharacterLineFromPosition and have the character method call it, so both share one rule. The new method can be called with no lines, which the character method guards against by returning 0 early. So it returns Mathf.Max(0, _lines.Count - 1) to give 0 instead of -1. A test should check three cases: a point above the first line gives 0, a point below all lines gives the last index, and an empty layout gives 0.